The VisualElementFunctionLibrary_RemoveLastStyleClass wrapper still resolves its native class under the old "SI.VisualScripting" assembly and namespace. The native metadata now uses "BRARARIO.VisualScripting". With the old names, the class pointer does not resolve, and every field and method lookup on this node breaks. The wrapper must resolve against the current names so the node works again.

The static constructor of VisualElementFunctionLibrary_RemoveLastStyleClass stores its class pointer by calling IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and the "SI.VisualScripting" namespace. It then calls il2cpp_runtime_class_init on that pointer. As the comment says, every later field and method lookup reads the stored pointer. The native side is now named BRARARIO.VisualScripting, so the lookup probably returns zero and everything after it fails. The C# namespace is already BRARARIO.VisualScripting, so only the strings passed to the runtime are stale, along with the header comment that still names the old type path. I'm updating both the assembly and namespace arguments and correcting that comment. The call order stays as it is: store the pointer, then class_init.

This rename touches many wrappers at once, so the other static constructors need the same fix. Not all of them change the assembly name. The VisibleFunctions_* classes resolve from "SolnoRo.dll", and for those only the namespace string changes. I should check each wrapper's assembly argument rather than replacing it across the board. A test should confirm that the class pointer this wrapper stores is non-zero after its static constructor runs.